Two comments in the Word report code say that only do_SaveToFile gives a document a file that is later deleted and a non-null Filename. A compare also produces such a file, so both comments mislead readers about cleanup and comparison. They should say so.

Before DeleteSavedFile and DeleteTemplateFile, the close path calls m_winWordControl.CloseDocument(saveToFile). The comment there says only the file from do_SaveToFile and a template loaded with deleteTemplate get removed. Further down, before compareWithFile(referenceReportWordDocument.Filename), another comment says Filename stays null unless the reference document went through do_SaveToFile. Both leave out that a compare also produces a saved file, which probably sets Filename and makes it a candidate for DeleteSavedFile. A reader trusting these comments would be wrong about which files disappear on close and when compareWithFile has a real name to work with.

This is a documentation fix only. I'm rewording the two comments to name a compare next to do_SaveToFile, and I'm not changing behaviour. I still need to read the compare path to confirm it really sets Filename. The wording should stay short, and the note that a null name is skipped silently in compareWithFile stays as it is. There is no logic change, so there is nothing new to test.